The partial class holding the image pixel and block-transform natives is called `Module1`, a name that says nothing about what it holds. Callers in the image code are hard to follow because of it. The class should get a descriptive name, and every call site and doc reference should be updated to match.

In this file, the encode path and the decode path both convert pixels through `Module1.ProcessPixels`. Encoding turns `s.Rgba` into float planes with `ch` channels. Decoding turns the coded bytes back into four-channel floats before clamping into a `Surface`. The name `Module1` hides the fact that this is the class of image natives. Its declarations and managed bodies are split across partial files, and the doc comments already have to explain where those live. I'm renaming the class to `ImageNatives` and leaving it an internal partial class with the same members. No call changes in behavior, including argument order such as `(p, w * h, 4, o, ch, mp)`.

A type alias or a thin wrapper would keep the old name alive, so I'm doing a plain rename. Every partial declaration has to change together, or the parts split into two classes. That means the SSE partial, the managed-bodies partial, and every caller: here, the SuperJPEG decoder's `HasSSE`, `ConstructSSEWorkingData` and `Decompress*` calls, and the `gz`/`delete` dispose path. The doc comments that point at the old name or the old file need updating too. After that, the check is a clean build plus a round-trip encode and decode of an image, confirming the output is unchanged.